Saving a tour in the PTZ tour editor freezes the whole window until the camera has answered. OK sends the device a "remove preset from tour" for every step it had and an "add preset to tour" for every new step, one call at a time. If the device is not logged in yet, it logs in first. On a slow or distant camera this can take many seconds. The editor should close, and the tour should show in the list, as soon as it is stored. The device should then be updated in the background, like the PTZ panel's other commands, so the interface stays usable.

Today OkCommand runs entirely on the window thread. It works out the tour (a new one numbered after the highest existing number when none is selected) and keeps a copy of its stored steps. It stores the tour and deletes the tour items that were taken out through DeleteTourIems. Then it calls _deviceService.ExecutePtzOperation on SelectedChannel, first a RemovePresetFromTour for each stored step and then an AddPresetToTour for each step in the tour's PresetList. The adapters take no REMOVE_TOUR, so this is one device call per step. Only after all of that does it add the tour to PtzTourList, select it and close the modal. Every call is a round trip to the device, and possibly a login, so the window hangs for all of them.

I'll keep the stored-data work, the PtzTourList update, the selection and CloseModal on the window thread. The list is an ObservableCollection bound to the view, so it should only be touched there. Then I'll move the two device loops into a Task.Run that the command awaits, which makes the DelegateCommand lambda async. Making ExecutePtzOperation itself asynchronous would ripple through the service and its adapters. Running the existing calls off the window thread matches what the PTZ panel probably does already, and I expect device news to be marshalled back to the window thread on their own, though I still need to confirm that. The early return before saving is left as it is.

Some things still need checking. The PtzOperation property is now set off the window thread, so whatever its change notification triggers needs a look. SelectedChannel and tour.PresetList are read in the background, but the modal is closed by then, so they should not change underneath. An exception from a device call now escapes an async lambda, and how DelegateCommand handles that needs a look. A test should pin down three things: after OK the modal is closed and the tour is in PtzTourList and selected, the device receives the removes for the old steps before the adds for the new ones, and the window thread is not blocked while that runs.